The ToolBox helpers are awkward to call. Turning an enum into its entity string needs the static form, when callers would rather write it on the value itself. Quote makes every caller pass a quote mode even though single quotes are the usual choice. Its boolean flag's name does not say clearly what true means. I want both helpers to read naturally at call sites, with unchanged default output.

GetEnumString today is a plain static generic taking a struct Enum and returning its lower-cased name. Making its parameter `this T @enum` lets callers write the call on the enum value, while existing static calls keep compiling. Quote takes the string, a required int mode (1 for single, 2 for double quotes) and `esc`, defaulting to false. When false, single mode wraps the string as is, and double mode wraps it with inner quotes backslash-escaped. When true, the escaped branches are used. I give mode a default of 1 because that is the common case. I rename the flag to `noEscape` with the opposite sense and a default of true. That equals the old `esc = false`, so callers that omit it get identical output. The branches become `!noEscape ? … : …` so each path keeps its exact replacements.

The risk is in callers. Any call passing `esc:` by name stops compiling. Any call passing the third argument by position now has the opposite meaning and must be flipped. I need to search every Quote call that passes three arguments. I also need to update the XML docs and any cref that uses the signature. The cref `Quote(string, int, bool)` still resolves. A test should pin down these cases for both modes with the flag at its default and set to false: an empty string comes back as is, and Quote(str) with no mode equals Quote(str, 1).